Throttled actions like the opp track, the periodic tick and the cache refresh never run until Environment.TickCount passes their interval after machine boot. After a fresh boot the first opp track can wait six minutes. The first call of each should fire at once, with the throttle applying only after that.

Right now each throttle compares now minus a stamp against its interval, and the stamp starts at 0. In TryFireOppTrack that gives now - 0, which is just the raw TickCount. So on a machine booted less than OPP_TRACK_COOLDOWN_MS ago the track is suppressed, and the existing comment says so. The 90000 ms gate in the tick handler does the same thing. The stamps are written only after a pass gets through, so a zero stamp probably means nothing has fired yet.

I'll treat 0 as "never fired" and skip the comparison then, rather than seeding stamps with a large negative value. Seeding would clash with the wrap-safe subtraction that the comments rely on. TickCount can actually read 0 at wrap, but that only costs one extra firing, which is harmless. The same guard belongs in the other throttles that share this pattern: the tick throttle, the beat delivery, the failure-log notify and the refresh interval. The refresh comment needs rewriting to match. A test should check that the first call fires right away, a second call inside the interval is blocked, and it fires again once the interval passes.